When the player turns into a zombie, the human sound plays and the zombie sound stops; when they turn back into a human, the zombie sound plays instead. The music should match the form the player is in, because it cues the state change.

In the method that runs after the Zombie component becomes enabled, the code calls _audioSourceHumano.Play() and _audioSourceZombie.Pause() just before _barraTiempoZombie.volverZombie(). The method that returns to human form, still guarded by Zombie being enabled, does the opposite: it plays _audioSourceZombie and pauses _audioSourceHumano next to volverHumano(). The bar calls are correct, but the two audio sources are crossed in both branches. The fix is to swap which source plays and which pauses in each branch. I am not reworking the guards or adding a single shared audio source, because only the pairing is wrong.

The scene helper that taps LeftShift logs _audioSourceHumano's clip name and isPlaying state. It needs to read _audioSourceZombie instead. A test should pin down that right after LeftShift the zombie source is playing while the bar shows the zombie state. Once the player turns back into a human, the human source should be playing and the zombie source paused.